When a 3D project is run on a machine with a French locale (or any culture that uses a comma as the decimal separator), the kernel input files come out with commas in decimals. A node at x = 1.5 is written as 1,5, and surcharge levels, Boussinesq coordinates and per-phase surcharge deltas get commas too. The kernel expects a point and fails on these files or reads them wrong. The text files written for the 3D kernel must always use a point as the decimal separator, whatever the machine's current culture.

Today this encoder builds the surcharge lines with string interpolation and with string.Join over rounded doubles. The Caquot header is built from NumeroAction, the zone count and the rounded NiveauApplication. The Boussinesq header is joined from XA, YA, XB, YB, NiveauApplication and ParametreCorrecteur, each rounded to 3 decimals. The per-phase delta lines are "num delta" pairs. Interpolation and string.Join with boxed doubles both go through the current thread culture. Under fr-FR, -0.5 becomes -0,5, and a line like "3 2 -0,5" is what reaches the kernel, which uses spaces as field separators. The integer counts and zone numbers are not affected. Only the doubles are.

The fix is to force invariant formatting at each place a double is turned into text. For the interpolated lines I wrap them in FormattableString.Invariant. That keeps the same layout and only changes how values are formatted. For the string.Join call the arguments are already separate values, so I call ToString(CultureInfo.InvariantCulture) on each rounded double. I leave NumeroAction and the zone count as they are, since integers format the same everywhere. I considered setting the thread culture to invariant around the whole encode. That would hide the problem instead of fixing each write, and it would change the caller's thread state. An explicit invariant call at each site is clearer and keeps each encoder self-contained. I need System.Globalization for CultureInfo. FormattableString sits in the System namespace, which I still need to check the file's using directives or implicit global usings bring in.

The same bug shows up in the sibling surcharge encoder, which probably uses a static import of System.FormattableString so it can call Invariant directly. It also shows up in MaillageEncoder, where node coordinates are interpolated. Those need the same treatment, or the mesh file would still carry commas. Zone lines go through z.ToString() on what are probably ints, so they should be fine. It is still worth a look that no other double reaches these files through an implicit ToString.

A test should run the K1Encoder with the current culture set to fr-FR, and restore the culture in a finally block. It should set a mesh node X to 1.5 and add a Caquot surcharge of 12.5 at level -0.5 in phase 1. Then it should check that the mesh line reads "2 1.5 0 0", that the surcharge header ends with " -0.5", and that the delta line contains "NumeroAction 12.5". That pins the point separator in both the mesh and surcharge outputs, including negative values.